Asking the player for text doesn't work. Calling ShowKeyboardInput (or IAP.ShowKeybordInput) does nothing: no keyboard prompt appears and ShowKeyboardInputEnded never fires. Games need to prompt for a name or similar text and get the typed result back through that event, including when the player cancels.

Right now Extras.ShowKeyboardInput has an empty body, so no prompt appears and nothing raises ShowKeyboardInputEnded. IAP has a separate ShowKeyboardInputEnded event and an empty ShowKeybordInput, so there are two events and neither can ever fire. My plan is to call Guide.BeginShowKeyboardInput with PlayerIndex.One, the title, description and default text. In the callback, Guide.EndShowKeyboardInput gives the string, and I raise Extras.ShowKeyboardInputEnded with it. This needs the Microsoft.Xna.Framework and GamerServices usings.

I'd rather not duplicate the logic in IAP. Its event becomes add and remove accessors that forward to Extras, and its misspelled ShowKeybordInput stays as a pass-through, because existing callers use that name. On cancel, EndShowKeyboardInput probably returns null, and the event should pass that through as is. I also check for null subscribers before raising. The tests should subscribe through IAP, feed "Bob" and check for "Name: Who? [Bo]" and "typed Bob". Empty input should give "typed null".